When the grapple hand is switched off, a player still expects to climb the helicopter's ropes. Nothing checks today that a lowered rope can be gripped and climbed with the grapple disabled. This matters because ropes should be climbable by hand regardless of the grapple setting.

The grapple tests drive a game session through scripted commands and then read the head position. The existing tests cover grapple-rope behaviour. None covers climbing a helicopter's rope with the grapple hand switched off. Climbing could plausibly be tied to the grapple feature, so turning it off might quietly stop the player gripping a rope. I want a regression test for that case.

The test sets "Grapple Hand Off", spawns the helicopter, waits two frames, lowers the ropes and waits three seconds. Then it poses the head and right hand near the rope at around z 16.2–16.6, grips with the right hand and presses A. After 0.3 seconds the head should be higher than 1.85, which is above the 1.64 starting height. That shows the player actually climbed rather than just standing there. The exact pose coordinates depend on where the helicopter spawns its ropes, and I still need to check those against the spawn code. The waits need to be long enough for the ropes to finish lowering before the grip happens.